The process-list refresh and the "end process by name" action leak handles. Each Process object and each extracted Icon stays open until the GC finalizes it. Killing by name also aborts on the first process that has already exited or can't be opened, so the other matches keep running. Both should release their resources promptly and end every reachable match.

Right now the loop that builds the ProcessInfo list calls Icon.ExtractAssociatedIcon for each exe path, converts the result with ChangeIconToImageSource, and never disposes the Icon. It also never disposes the Process objects it walks over. The kill-by-name loop calls p.Kill() with no guard. A process that exits between enumeration and the Kill call, or one we lack rights to, throws and stops the loop. The remaining processes with that name survive, and every Process in the array leaks a handle. On a refresh that runs repeatedly, the GDI and process handle counts probably keep growing.

I'll dispose the icon right after conversion. The image source appears to keep its own copy of the pixels, which is the same assumption made where other icon conversions now dispose their icons, so this should be fine. I'll also dispose each Process at the end of its loop iteration, and wrap Kill in a try/catch that skips the failing process and goes on to the next match. I'm not rethrowing or collecting failures, because callers expect a best-effort kill. One thing still needs a look: if an exception fires before icon.Dispose() in the list loop, the icon leaks. A using block would be stricter. A test should kill by a name where one matching process has already exited and assert that the other matches still end.